The block that joins a new airway to the route's terminal fix uses a local named termWaypoint2. Next to termWaypoint, that name does not say which waypoint is which. I want a clearer name so the index arithmetic that removes duplicate waypoints is easy to follow and harder to get wrong.

When termWaypoint is set, the code looks up a waypoint of the same short name in airway.FlightPlan and stores it in termWaypoint2. If found, it computes endCount as termWaypoint.Index minus that waypoint's Index, decrements endCount when the found waypoint has a PathOwner, and if the count is still positive calls Route.BaseRemoveAt at the found waypoint's index that many times before UpdateRouteData. The comment already calls it "the new airway's copy of the terminal fix", but the bare "2" suffix hides that. Swapping the two names by mistake would reverse the subtraction. I'll rename it airwayTermWaypoint to match the comment. This is a rename only. Every use sits inside this if-block, so the lookup, subtraction, PathOwner adjustment and removal loop keep the same behaviour. No new test is needed; existing route-joining tests, if there are any, should keep passing as they are.